In the serializer code, the local variables that hold a moniker or Id attribute value read from XML have names that mislead. In the base-class moniker reader, the raw attribute text is stored in `relativeUri`, but it is never a URI. It is a Guid string that gets normalized and then used as a moniker key. Sibling serializers use `typeName`, `tmpAttrib` or `existingModel` for the same idea. Readers who meet these names misread what the code handles. I want the variables renamed to say what they hold, with no change in behaviour.

The moniker-creation method reads the moniker attribute through `LanguageDSLSerializationHelper.Instance.ReadAttribute`, using `this.MonikerAttributeName`, and stores the text in `relativeUri`. If the text is null or empty, it reports `MissingMoniker` and returns null. Otherwise it parses the text with `new Guid(...)` and writes it back into the same variable in "D" form. It then builds a `MonikerKey` with `relDomainClassId` and `DomainElement.DomainClassId` and records location, line and column on the moniker. If the parse throws `FormatException` or `OverflowException`, it reports `InvalidPropertyValue` and passes along whatever the variable holds at that point. Nothing here involves a URI. The name `relativeUri` probably came along with a pattern copied from elsewhere, and it suggests path resolution that does not happen.

I'm renaming it to `monikerString`. The variable holds the moniker text both before and after normalization, so a name tied to the string, rather than to a Guid or a URI, fits both stages. Splitting it into a raw variable and a normalized variable would be clearer in theory. It would also change what the catch blocks report. Both exceptions come from the `Guid` constructor before the reassignment, so the value reported is currently the raw text, and keeping one variable keeps that exactly. The local `monikerGuid` already has a good name and stays.

The same naming cleanup belongs in the sibling serializers so they all read alike. Their moniker readers should use `monikerString`. Their `CreateInstance` methods, which read the `Id` attribute, should use `idString` or `idAttribute`. Another reader that returns a moniker as `existingModel` should call it `moniker`. Nearby comments are wrong and should be fixed: one says an uppercase Guid is produced when the "D" format gives lowercase, and one says "bail" where the code logs a message and carries on. A redundant `(ModelElement)` cast at one call site can also go. Other files probably repeat these patterns and still need a look.

Since this is a pure rename, the existing serialization tests should be enough. A round-trip test is still useful. It should check that a braced or uppercase Guid moniker resolves, that an empty attribute reports a missing moniker, and that a malformed value reports the original text.